The coroutine test script, and the helper class it calls into, name their sample coroutines with a profanity. Anyone reading or demoing the code sees it, and the names say nothing about what the methods do. I want both coroutines in the main script, and the one in the other class, to have clear names that describe their behaviour. Every button in the test GUI should work and log exactly as it does now. Only the names should change.

Right now `TestIEnumerator` has two coroutines. `fuck()` takes the next value of `count`, waits one second with `WaitForSeconds(1f)`, then logs "this is IEnumerator : " followed by that value. `fuck2(int a)` waits one second and logs "this is int IEnumerator : " followed by its argument. The GUI buttons start and stop these coroutines in several ways: `StopCoroutine` is called with a freshly created enumerator, which is partly what the script exists to show. Two more buttons start `Other.fuck()` on `TestOtherIEnumerator`, which has its own counter and an identically named method.

The names carry no meaning and are unprofessional. I'll call them `LogCountLater` and `LogValueLater` because they say what happens: something is logged after a delay, either a counter value or the passed value. The method on `TestOtherIEnumerator` has to be renamed at the same time to `LogCountLater`, or the `Other.fuck()` calls stop compiling. I'm keeping the method bodies and the log strings exactly as they are, so console output looks the same as before.

A compile error will catch any direct call I miss. What the compiler won't catch is a string-based call such as `StartCoroutine("fuck")` or `StopCoroutine("fuck")`. That would just stop matching without any error, so I still need to search the project for the old names as string literals, including in other files. To check the result, each button should behave as before: the start buttons log after one second, "StartCoroutine and StopAllCoroutines" and "StartOtherCoroutine and StopAllCoroutines" log nothing, and "StartOtherCoroutine" still logs from `TestOtherIEnumerator`.